The OCSP revocation code spells out the SHA-1 algorithm identifier as a raw dotted string. We want it to use the library's named SHA-1 constant so readers can see what it is without decoding numbers. `processResponse` also declares a local that is never used, which should go.

When no digest OID is picked for building the CertID, the code falls back to SHA-1 by constructing a DerObjectIdentifier from the literal "1.3.14.3.2.26". The comment beside it has to explain that this is SHA-1, and a mistyped digit would go unnoticed. BouncyCastle already exposes this identifier as OiwObjectIdentifiers.IdSha1. I'll build the DerObjectIdentifier from its Id, which also needs the Asn1.Oiw import. I could assign the constant object directly, but keeping the same constructor call leaves the fallback and the later null check unchanged. The encoded OID is identical, so the responder still hashes with the algorithm placed in the CertID.

Separately, processResponse declares `bool sOK` right before the switch on r.Status. It looks unused, so I'll remove it, but the compiler will confirm no later reference. A test only needs to check that the fallback OID still equals "1.3.14.3.2.26".